In the method that builds each legend row, the local container variable is called `stackLayout`, but it actually holds a `Grid` with two column definitions. Anyone reading or changing this code, including the nearby comments about cells and columns, can easily mistake which layout type the row uses and misjudge how children are placed. The variable should be named for what it is, so the code reads correctly. The rendered row, its children and its tap handling must not change.

The method creates a `Grid`, adds two column definitions (a 500-unit absolute column and an auto column), and then adds an empty `StackLayout`, the `LegendItem` and the `panelParent` stack as children. It attaches the tap recognizer to the container and returns it. All of this is done through a local called `stackLayout`. That name is wrong in a way that causes confusion, because the code also creates real `StackLayout` instances: the empty child and `panelParent`. The comments already talk about rows, columns and "the whole grid", which contradicts the variable name.

I am renaming the local to `grid` at every place it is used: the declaration, both `ColumnDefinitions.Add` calls, the three `Children.Add` calls, the `GestureRecognizers.Add` call and the `return`. Because it is a local, nothing outside the method can depend on its name, so no other file needs to change. I considered a more descriptive name such as `legendRowGrid`. I chose `grid` because it matches the wording the existing comments use and keeps every line short.

I am deliberately not changing layout behaviour as part of this. The child order, the missing `Grid.SetColumn` calls and the column widths all stay exactly as they are. A rename should not be mixed with visual changes. Since the produced view tree is the same, no new test is needed. Any existing test that checks the returned view's type, its children or its gesture recognizers should still pass unchanged, and a build will confirm that no reference to the old name is left.